In the controller input setup, the entries bound to JoystickButton3 and JoystickButton7 appear to share their identifiers with other inputs. Code that looks inputs up by id can then act on the wrong button. Each of these two buttons should have its own distinct id.

Each input is built by appending to parallel lists: InputNames, InputsKeyCodes, AxisOrNot, AxisInvOrNot and Id. Anything that resolves an input by its Id value depends on those numbers being unique. Right now the JoystickButton3 entry gets Id 3 and the JoystickButton7 entry gets Id 6. Those values are probably also given to other entries in the list, so a lookup would match the wrong input or only the first of two. Because the ids are hard-coded numbers rather than positions, I can't just reorder the entries. The cleanest fix is to give these two entries ids nobody else uses, 11 and 12, which are probably the next free values. I'll confirm that by reading the full list.

Renumbering has a cost. Any code, saved binding or config that refers to 3 or 6 and means these two buttons now needs to use 11 or 12, and that still needs a look across the project. Anything that sizes an array by the highest id, or assumes ids are contiguous, also needs checking. A test should check that every Id in the built list is distinct, and that the JoystickButton3 and JoystickButton7 entries resolve to 11 and 12.